On the AR screen, when switching between tracked AR content and static content, dancers that get shown come back with all their faces visible, not just the face for the current loop. A hidden dancer could also have a face turned on. Each visible dancer should show only the face matching its current audio count, and a hidden dancer should show none.

Right now ChangeFaceRender stores the count in audioCount, which is private. It then turns each face on or off depending only on whether that face's EnabledAtAudioNum contains the count. The AR/static switch shows or hides whole content trees with SetActiveRecursively, so showing a tree turns every face under it back on. Nothing reapplies the per-count choice afterwards. I plan to have the scene switch call ChangeFaceRender again on every ARDanceTarget, passing its stored count. That means audioCount has to become internal so the switch can read it.

Because that loop also reaches dancers that were just hidden, the face test in ChangeFaceRender has to check gameObject.active as well. Otherwise it would turn a face on under an inactive dancer. A test should load the AR scene with a static dancer and a tracked one, each with faces for counts 0 and 1. It should check that only the static dancer's face 0 is shown and that the idle animation plays. It should also check the shown faces again after switching to AR and back.